In the test scenes, the second title-screen character, Rook, has a different weapon order from Kifafuq. Switching characters in the character select keeps the current indices, which then point at different weapons and spells. Both characters should offer the same loadouts.

When the scene builds the TitleScreenCharacters asset, each CharacterInfo gets an equipment list. Kifafuq (index 0) gets the list as written. Rook gets Enumerable.Reverse of it, so his order is Boomerang, Bow, Arching, Broadsword, Sword. The character select probably keeps currentWep1/Wep2 and spell indices when you scroll characters. Those indices then land on another weapon, which may have a different number of spells.

The new menu tests expect that pressing NextCharacter and then NextWep1 shows the broadsword icon. They also expect Bow at weapon-2 index 3 with two spells, whichever character is active. The simplest fix is to give both characters the same equipment list. That means dropping the index-based Select and the reversal, and adding a short comment saying why. I'm not trying to make the select remap indices per character. The tests should pin down the weapon and spell sprites and the index arrays after changing character, including wrap-around at both ends.